The Sybeno Turkey communication class no longer builds against the current shared Domain library. The enums it uses (logging levels, EFT error codes, parameter names, tender types, transaction types, receipt types and accessory error codes) now use different member names, and the other plugins are already being moved to them. This plugin needs the same move. It should build again and keep its terminal behaviour: Z and X reports, voucher payment subtypes, voiding a payment that cannot be found, cash refunds and the printing of fiscal receipts. Where a new member fits the meaning better than the old one did, it should use that member.

The class talks to the fiscal terminal through GMPSmartDLL and Json_GMPSmartDLL and reports through the shared Domain types. Nearly every method logs with Domain.LoggingLevel.Information, and the void path logs with Error. The Domain enums now spell these levels INFO and ERROR, and the Baxi, IDP and NetworkInternational plugins are moving to those spellings. Most of this file's breakage is those log calls. They change by name only: the messages stay the same and they are logged at the same points.

The other references take more thought, because the old members do not all map one-to-one. Z and X reports are the clearest case. ZReport and XReport used to pass FiscalReceipt and NonFiscalReceipt, and Report chose function 2 when the type was FiscalReceipt. I'll pass the report types Domain.EFT.ReceiptType.ZReport and XReport and test for ZReport in that same ternary, so a Z report still sends function 2 and an X report still sends function 3, each with the 120000 timeout. The Receipt returned will then carry the report type instead of a fiscal or non-fiscal marker. That is more accurate, but callers that switch on the receipt type probably need a look.

In the void path, when no payment matches req.stanNo the code throws EFTArgumentException with InvalidValueIdentifier and ParamName.OfferTag, and OfferTag has nothing to do with a missing payment. TransactionNotFound with OriginalEFTTransactionId says what actually went wrong. In GetTransaction the tender passed to ProcessTicket becomes TenderType.Unknown where it was None. The cash branch of the refund path reports TransactionType.CreditNote where it reported Cash_Refund. The card branch still reports TransactionType.Refund. Whatever reads the TransactionType on a cash refund probably needs checking so it still recognises the result.

GetPayment sets subtypeOfPayment to 2 for food tenders and 0 for everything else. The domain now calls that tender Voucher, so the check is against TenderType.Voucher and the values 2 and 0 stay. The busy-wait helper throws an EAException with RequestRetry when the terminal returns an error. DeviceIsBusy is the member to use there. The exception is still built from the trimmed error text.

FinishTransaction needs the most care. Its catch rethrows any EFTException whose code is not LogoObjectNotPrintedFully, and the comment explains that a logo that did not fully print is tolerated. The nearest member the domain now offers is UnableToProcessRequest, so I'll compare against that. This is a wider code than the old one, though. Before relying on it I need to check what ResponseHandler.CheckForError maps the terminal's partial-logo return to, and whether other failures land on the same code and would now be swallowed. The early return for an empty ticket and the finally that closes the transaction stay as they are.

Tests should pin down these points. ZReport must call FP3_FunctionReports with 2 and XReport with 3, and each returned Receipt must carry the matching report type. Voiding a stan that is not on the ticket must raise EFTArgumentException with TransactionNotFound and OriginalEFTTransactionId. A voucher purchase must send subtype 2 and a card purchase 0. A cash refund must come back as CreditNote. In FinishTransaction, a PrintMF failure with UnableToProcessRequest must be swallowed, any other code must be rethrown, and Close must run in both cases. The other files that reference the old enum names need the same sweep before the solution builds.